The print-page handler fetches the next image the same way in every scale mode, but each mode names its event-arguments local differently (args1 through args5). The numbering means nothing, makes the five copies of the same fetch look different when they are not, and invites mistakes when a block is copied or edited, such as reading a neighbour's variable. I want the same plain name used everywhere, so each fetch reads identically and can be compared at a glance. Printing behaviour in every scale mode must stay exactly as it is.

In each branch of the scale-mode switch, the print-page handler creates a PrintImageEventArgs, passes it to RaisePrintImage, and copies Cancel and HasMoreImages into the PrintPageEventArgs. It then takes the Image into bmp. The first branch's fetch sits inside an if (firstImage) block and also stores HasMoreImages into mHasMoreImages. The last branch, the rows-by-columns layout, does the fetch once per cell inside nested loops, the inner one over this.columns. BestFit, Stretch and CropToPageSize each do it once. The only difference in the fetch itself is the local's name, args1 through args5, plus the extra mHasMoreImages assignment in the first branch.

The numbered names probably exist because the author assumed the locals had to be unique across the whole switch. In C#, though, a local's scope is the block that declares it, and every case body here has its own braces. The first one is nested further inside the if block, and the fifth inside two for loops. Sibling blocks can reuse a name freely. What C# forbids is a local that shares a name with a local or parameter in an enclosing scope. So before renaming all five to args, I need to check that the handler's signature and the code above the switch declare nothing called args. The event parameter is e, so this is probably fine, but it still needs a look. A clash would be a compile error, not a silent change.

I'm keeping the duplication and just making the five copies identical in wording. Pulling the create-raise-copy sequence into a helper that returns the image would remove the repetition. But the first branch also writes mHasMoreImages, and the grid branch calls it per cell and overwrites e.Cancel and e.HasMorePages each time. A helper would have to cover both, and that is a larger, behaviour-adjacent change. A rename carries no risk to behaviour and makes a later extraction easier to judge, because the copies will then differ only where they really differ.

On edge cases: the grid loop declares args inside the inner loop body, so each cell still gets a new instance, just as before. The first branch's args stays scoped to the if block, so the code after it that sets firstImage to false and goes on to use bmp is unaffected. Nothing outside each block refers to the old numbered names, because they were never visible outside. I also need to search the rest of the method for any stray use of args1 through args5, such as a comment or a debug line. The nearby comments refer to the image and the gap, not the variables, so no comment text needs to change.

No other file should need to change. These are method locals, not members, and nothing in the public surface or the event contract changes.

For verification, the main check is that the project builds, which confirms there are no scope clashes. Beyond that, a test should pin down that each scale mode still raises PrintImage the expected number of times per page: once for BestFit, Stretch and CropToPageSize, and rows times columns for the grid. It should also check that Cancel and HasMoreImages set by the handler still reach e.Cancel and e.HasMorePages, and, in the first branch, mHasMoreImages.